When the reward list is fetched for the spin screen and it holds no spin prize, no claim starts, and the loading page stays on screen. The player is stuck behind it. The loading page should close whenever no spin claim follows.

In Controller, after the reward list is filtered, the spin claim starts only when isForSpin is true and currentItemSpin is above zero. In that case getRewardDone is set and ClaimRewardAsync(7) runs. Probably that claim path is what later hides the loading page. When no spin prize is kept, nothing runs after the filter, and nothing hides loadingPage. The fix is an else branch that calls loadingPage.SetActive(false). I am putting it in this spot rather than adding a hide inside the filtering loop because this is the one place where the code decides whether a claim follows. The else also covers the case where isForSpin is false. That looks intended, but I still need to check that non-spin callers expect the page hidden there.

In LevelsTests, the test should build a data file with no spin prize. I can copy vas3g-data.json and rewrite the negative "point" entries, point it at VAS3G_DATA, start the controller, tap GetRewardListAsync(1), and assert the loading page is inactive.